The save tests for Pritavex reach the system slot by calling the save routine directly, so they never prove that the system menu saves settings. Several paths are not covered at all: loading a save from the system menu during play, backing out of the title's load list, and Continue on a save that needs an add-on the player does not have. I want tests for each of these, driven by button presses where possible. A load that leaves stale state or a locked menu, or a Continue that starts a game it cannot run, should then fail a test instead of reaching players.

The settings test currently calls `gm.systemSaveData.GameClearUpdate()` and then checks `gm.IsSystemSaveDataChange(true)`. After that it calls `SaveManager.SystemSave()` itself and waits on `SaveManager.IsCurrentSaveLoad()`. The slot logic gets exercised, but nothing checks that the system menu writes the system slot when the player leaves a settings page. I will open the menu with `Press("OpenSystemMenu")`, find the `SystemMenu`, and call `OnCancelWithSystemSave` on its `Main` object, which is the route the menu itself uses. I could keep the direct call and add a separate menu test, but the direct call is exactly what hides a broken menu path. I would rather drive the real path once. After the wait I will also assert that `save_data10` exists on disk. Then I press the menu button once more and assert `TimeManager.SystemTime.IsStopped` is false, because a settings save that leaves time frozen is a bug the player would see at once.

In the first-map save test I move the player with `ResetTransform` and open the menu straight away. I will add one `EngineHost.Step()` between the two. Probably the save reads the position after a frame has run, and without the step the test may depend on when the menu happens to open.

The title load test currently presses Decide twice to load the first row. I want the cancel path too. Cancel should remove `TitleMain/Load`, and `MenuCursor.Instance.Current` should rest on `Load`. After that, three Decides go back in: one for Load, one for the row, one for yes. The test then checks the same result as before: scene `OP`, a game in play, and gold 300.

Loading from the system menu during play needs a test of its own. It starts a game, adds 300 gold and saves to slot 4 with `SaveAsTheMenuDoes`. It then changes state on purpose, adding 5000 gold and setting `F_OP_TALKED` to 1. From there it presses through the menu: Cursor Down to Load, then the row, then yes. After running 900 frames, the gold must be back at 300 and the flag back at 0. The risky edge here is that the menu belongs to the map being replaced. So the test also asserts that no `MenuRoot` survives, that `gm.IsUserControlLocked` is false, and that system time is running. A load that restores the data but leaves the player unable to move would still fail.

The add-on case saves with `F_DLC_GET_010` set and first checks that `GetSaveDataHeader(4).m_dlc[0]` records it. It then starts the program again, and the test environment presumably has no such add-on installed. Continue must not start the game. The active scene should stay `Title`, `GameManager.IsPlaying()` should be false, and a `PopupDialog` should show the text of `MSGID_SAVEDATA_DISABLE_BY_DLC` in the current language. I take the expected text from `MasterManager` rather than hard-coding a string, so the test does not depend on the language. Pressing Decide should close the dialog and leave the cursor on `Continue`.

The header comment has to change to match. It should describe saving from the system menu, continuing or loading from the title's list, loading in play, and the add-on refusal; the line about headers can go. Whether the menu and title code already behave this way, especially the cleanup after an in-play load and the dialog's return to Continue, still needs a check against the real code. These tests may expose gaps that I then have to fix.